The scene built for the island has no weapon models in its equipment. The equipment's weapon list is never filled, so code that shows or swaps the player's weapons finds nothing. Each named item that the game treats as an element should appear there as a weapon model with a mesh renderer.

Right now the setup registers building prefabs into `general.arrayObjetosInstanciasElementosConstruccion` and gives `equipo` its sprites (`texturaArmaPrincipal`, `vacio`, `texturaVacia`), but it never assigns `equipo.armas`. Anything that indexes into that array therefore gets a null or empty array. I fill it by taking the known names in `Nombres`, keeping only those for which `General.DimeQueTipoElementoEres` returns a non-null type, and building an `Engine.Prefab` with a `MeshRenderer` for each one. I reuse that classifier rather than keeping a separate hand-written list, so the weapons stay in step with whatever the game counts as an element.

Because these prefabs carry a `MeshRenderer`, I also add `MeshRenderer` to `ComponentesDeEscena`. That way it is handled like the other scene component types; I still need to check what that list drives. The order of `armas` follows `Nombres`, which matters if weapons are picked by index. A test should check that `equipo.armas` is not null, that it has exactly one entry per name the classifier accepts, and that each entry has a `MeshRenderer`.